After one request goes out, the client's next requests to the server can be held back until the earlier one is acknowledged. The delay shows up when the client sends several messages back to back. Every request should go on the wire as soon as it is sent, including after the client reconnects.

ViNetClient creates its TcpClient with default options. The field initializer does this, and so does the reconnect path, which closes _prevTcp, moves the current connection into it and then builds a fresh TcpClient. By default the socket uses Nagle's algorithm. That means a small write made while an earlier segment is still unacknowledged stays buffered until the ack comes back. Against a peer that delays its acks, a second small request, such as an RPC sent right after another, can stall noticeably.

The simplest fix is to set NoDelay = true at both places that construct the TcpClient, so every socket this class ever uses behaves the same. Setting it once after connecting would miss the reconnect path, because that path swaps in a new client. Coalescing writes in the client is possible, but it is a bigger change than this needs. A comment explains why the option is set. A test should check that a request sent immediately after another reaches the server without waiting for the first reply, and that this still holds after a reconnect.